Under Mono, the form's Load handler runs again each time the window handle is recreated, for example when the window goes to the tray and comes back. That repeats the whole startup. Also, a profile named on the command line is matched with exact case, but Mono lists .Default as ".default". So the profile is not found or not selected. Startup should run only once, and a profile from the command line should be matched without regard to case, the way the registry matches it.

Today LogiGamerForm_Load loads the options, reads the current mouse and parses the arguments. If a profile was given, it calls profileApply with that exact string and sets comboProfile.SelectedItem to it. On Mono, Load fires again whenever the handle is remade, for instance when ShowInTaskbar is set on the way to the tray and back, so all of that startup work repeats. The simplest fix is for the handler to unsubscribe itself with Load -= on its first run. That is cheaper than adding a flag.

SelectedItem matches case-sensitively. Registry key names are case-insensitive, and Mono returns ".default". I will look the profile up with comboProfile.FindStringExact, which ignores case. I will apply the combo's own spelling of the name and set SelectedIndex. A profile that is not in the list is then skipped rather than applied blindly. The same switch from SelectedItem to FindStringExact is needed in the other places that select profiles. A test should cover a profile given on the command line in a different case, and a trip to the tray and back that does not run startup a second time.